The card-task and stack-handling code no longer builds. The shared enums and helper signatures it depends on have been renamed or reshaped: evolution type, status-effect type and operation, pop-up type, card rarity, card tags, level-up checks, ability unlocking and card creation. This file still uses the old member names and call forms, so the project fails to compile and nothing can be played or tested. It needs to use the current names and signatures while keeping its gameplay behaviour as it is today: evolution gating, soot removal, healing, XP gain, status application and egg hatching with foil, shiny or golden rolls.

This file refers to enum members and method shapes that no longer exist. The evolution check compares against EvolutionType.ByItem. Soot removal asks IsRemoveEffect about StatusEffectType.Soot. The status branch tests for StatusEffectOperation.Apply, and healing passes PopUpType.Heal. The egg-hatching path uses CardRarity.Common, Golden, Shiny and Foil. The other files that change alongside already use the new spellings: CardRarity.NORMAL, SHINY, GOLDEN and FOIL, CardTag.WildSolbevio and SootRift, TaskActionType.PurefySoot, and a three-argument UnlockAbility. So the cause is a rename of shared definitions, and my job is to bring this file in line without changing what it does.

Most of the fixes are one-to-one. ByItem becomes Item, Soot becomes SOOT, Apply becomes ADD, and Heal becomes HEAL_GENERAL. For the egg roll, the default variation becomes CardRarity.NORMAL and the three rolled values become GOLDEN, SHINY and FOIL. The roll order stays golden, then shiny, then foil, and golden is still not passed to Create, so that existing behaviour and its comment stay accurate. I map each old name to the new member with the same meaning rather than reshuffling values, because any other mapping would quietly change which cards hatch as foil or shiny.

Some call sites need more than a rename. CanLevelUp now takes a boolean. I pass false, but I still need to confirm what that flag controls, so the XP guard keeps its current meaning. UnlockAbility now takes two more arguments. I pass false and null, the same way the trainer-team code in the other changed file does. CardCreator.Create has new parameter names: p_creatorPosition, p_forceFoil and p_forceShiny. I could switch to positional arguments, as the trainer code does, but that long positional list is easy to misorder, so named arguments are safer here. The old unstackable: true has no matching parameter in the new named set, so I drop it. I still need to check whether the hatched card stays unstackable through some other route or a default, because that would change how the new card behaves on the board.

The hospital check is awkward. CardTag.BasicHospital no longer exists, so that clause now tests CardTag.Hospital twice. The repeated test is redundant but logically the same as a single Hospital check, which means the unconscious-fighter rule now depends only on Hospital. If cards that used to carry BasicHospital need the same exemption, the tag data probably has to be migrated as well; I should confirm that.

Beyond this file, every other user of these enums and signatures has to move together, which is why the related files change at the same time. I should look at serialized assets and saves that store enum values. If the renames also changed the underlying integer values, stored rarities, tags and task-action types could load as different members. That is more serious than a compile error because it fails silently.

Tests should pin down the behaviour, not the names. An item-evolvable, player-owned fighter should report that it can evolve only when no XP or evolution is in progress and the evolution UI is closed. A soot-bearing fighter should match a remove-soot task. The add operation should apply its effects. Healing should use the general heal pop-up. A fighter that cannot level up should gain no XP. Egg hatching with forced chances should give a foil card for a foil roll and a shiny card for a shiny roll, and a golden roll should give neither. The hatched card should have its abilities unlocked, and the egg should be despawned.